The group message converter narrows the stored encrypted-message length to int before asking the client manager to decrypt it. The length should reach decryption exactly as it is stored, so the value can't be altered on the way and messages decode correctly.

Right now the converter takes the GroupMessage, casts EncryptedMessageLength to int, and passes it to ServerHelper.ClientManager.DecryptGroupAesData along with the group ID and ciphertext. It then turns the output bytes into UTF-8 text for the console line and the return value. The comment even calls out the cast. If the stored field is wider than int, an unchecked cast can quietly wrap a large value into a wrong or negative length. If the field is already int, the cast is just noise that suggests a conversion that isn't happening. I need to confirm that DecryptGroupAesData takes the field's type directly, or has an overload that does. Nothing else is meant to change, so the call has to compile without the cast.

I'm passing the field through as is rather than switching to a checked cast. A checked cast would only turn silent wrapping into an exception. Passing the stored value through removes the narrowing completely. The comment should drop the line about the cast. A test should round-trip a group message through encryption and this converter and check that the returned text matches. It should also cover a length near the boundary of the old int range, if the field type allows one.